The offline network state dialog service keeps its devices, controller, analytics and settings services in readonly fields that nothing ever assigns. Opening a saved network state file therefore probably hands null dependencies to the dialog's view model. The service should receive working dependencies when it is created, so loading an offline state file opens a usable dialog.

Right now LoadOfflineNetworkStateDialogService declares _devicesService, _controllerService, _analyticsService and _settingsService as readonly fields but has no constructor to set them. The private ShowDialog builds a LoadOfflineNetworkStateViewModel from loadedData, itself and the devices, analytics and settings fields, so each of those three fields arrives null. The fix is plain constructor injection taking the four interfaces and assigning each field. That fits the readonly fields and matches the other dialog services I'm giving constructors, such as ImportDialogService and FirmwareUpgradeDialogService. Whether the container registration resolves all four still needs a look.

While here, I want building the view model separate from filling it. It takes the service, devices, analytics, settings and loadedData.Path, and then LoadDevices(loadedData) runs before the dialog gets it as DataContext. That means the view model's constructor and a public LoadDevices have to change to match. A test should check that the service can be resolved with real dependencies, and that the view model has its devices loaded before the dialog is shown.